With the gyroscope on, the ship does not steer where the phone points. It follows the main camera's rotation, which is not the device pose in the camera rig's frame. A ship that is dead, for example after a forfeit that kills it without hiding it, also keeps flying and turning. Gyro steering should track where the device points, and a dead ship should stay still.

Right now FixedUpdate always moves the object forward at maxVelocity and, when doRotation is off, rotates toward Camera.main.transform.rotation. That camera rotation is not reliably the device's pointing direction, so gyro steering drifts from what the player aims at. The Cardboard SDK exposes the gyroscope pose as Cardboard.SDK.HeadRotation, which is relative to the rig. So I compose it with the camera's parent rotation when there is a parent, and use it alone when there is none. I keep the existing Camera.main null check and the RotateTowards at turnSpeed.

For the dead ship, I check GetComponentInChildren<Destructible>().IsAlive at the top of FixedUpdate and return early. That stops both translation and steering without relying on the object being hidden. This assumes a Destructible always sits in the controller's children, which I probably need to confirm for the turret controller too. Tests should pin two things. First, after a forfeit the ship's position stays the same across a long wait. Second, gazing at the target planet with the gyro on turns the ship's forward to within a few degrees of it.